The local SQLite data-access class is misspelled as ClsSQLiteDataHepler ("Hepler" instead of "Helper"). The typo spreads to every parameter, field, form and test that refers to it, which makes it hard to search for and easy to misread. Give the class its proper spelling everywhere. Keep behaviour and the database file unchanged.

The class that wraps the program-directory SQLite file is declared as ClsSQLiteDataHepler. The name is repeated in the static ClsGlobal.objTempDataConnect field, in the forms that create a new instance during setup, in the tests, and in this control class. Here, DeleteData, insertDataInfo and getSaveData each take the helper as their objTempDataConnectpos parameter. Nothing is broken. The name is just misspelled, and because the class is public it is referenced across several projects.

I am doing a plain rename to ClsSQLiteDataHelper rather than adding an alias or a subclass under the old name. An alias would leave two spellings in circulation, and all callers are inside the solution. The declaration, the constructor, and the typeof used to load the embedded LocalData.sql resource must change together. The static DBFile is referenced as ClsSQLiteDataHelper.DBFile in the tests, and its path comes from the config path and type name, not the class name, so the existing .db files still resolve. I will grep for any leftover "Hepler", including in the designer files. A successful build, plus the existing tests that construct the helper and check that the file exists, confirm the rename.